The chainsaw skin mod works, but its code is harder to read than it needs to be. Types are written with their full namespaces even though they could be shortened. Event listeners carry long explicit delegate casts. A local variable only renames the postfix's `newInstance` parameter. The equip handler reads the chainsaw colour setting twice. The per-frame power-drain check fetches the held chainsaw prefab a second time and never null-checks that copy. I want this tidied up without changing what players see, and I want the power-drain update to act on the same object the guard already checked.

Today the `Postfix` on `InventoryProps` checks for item ID 394 and copies `newInstance` into a local called `itemRenderableTag`. It then uses that local for every child lookup and for parenting the instantiated `SkeletalCInstance`. The alias adds nothing, so I will use `newInstance` directly. The mesh lookup also calls `.transform` on the result of `Find`. `Find` already returns a `Transform`, so chaining the second `Find` straight onto it does the same thing with less noise. The comment about `Find` returning null still holds, because I am not adding null checks here. A renamed child would still throw, as it does now.

The listener registrations in `OnGameStart` and for the `MouseEventsProxy` events wrap a `System.Action` in an explicit cast to `UnityEngine.Events.UnityAction`. The interop layer probably provides an implicit conversion from `Action` to `UnityAction`, so passing `new Action<ItemInstance, int>(...)` or `new Action(...)` should compile to the same registration. This is the part most likely to break the build if that conversion is missing, so I need to compile and check. Shortening `Sons.Inventory.ItemInstance` to `ItemInstance` and `System.Action` to `Action` also depends on the file having `using` directives for `Sons.Inventory` and `System`. I still need to check that those are present at the top of the file.

In `OnItemEquipped`, the code sets the inventory mesh's emissive colour from `colorValue` and then assigns `colorValue = Config.ChainsawColor.Value` before using it for the light. The emissive call already uses `colorValue`, so the value is probably read from config earlier in the same block. That makes the reassignment a redundant second read. I will drop it so the emissive colour and the light colour come from a single read. Before I do, I will confirm that the earlier assignment exists on every path into that block. If it does not, removing the line would leave the light showing a stale colour. `intensityValue` is still read from `Config.Chainsawlight.Value` right where it is used, so I am leaving that alone.

The substantive fix is in the update path. `testheld2` is fetched from `SonsSdk.ItemTools.GetHeldPrefab(394)` on every call, whether or not the pause menu is open. The guard below it checks `heldtest != null`, but the body then calls `GetComponentInChildren<ChainsawWeaponController>()` on `testheld2`, which was never null-checked. `heldtest` is probably the same held prefab obtained earlier in the method. Using it removes a redundant lookup each frame, and it means the object we dereference is the one the condition vetted. I could add a separate null check on `testheld2` instead, but that keeps two handles to the same thing for no benefit.

Edge cases are limited. The null check on `chainsawWeaponCont2` stays, so a held prefab without the controller is still skipped. The early return when the stock mesh is inactive stays, and so does the ID check on 394. The comment says every copy of that ID should match, and I am not touching any of them. If `heldtest` turns out to be a different object from `GetHeldPrefab(394)`, the power-drain change would target something else, so I will confirm where it is assigned.

To verify, I would check three things in game. Equipping the chainsaw should still hide the stock mesh and the battery pack and attach the skeletal model under the held item. The inventory model's emissive colour and light should still follow the configured colour and intensity after a reequip. Changing the power-drain setting while paused should still reach the held chainsaw's `ChainsawWeaponController`. Inventory hover should also still respond through the proxy.